In printBatchInfo, the local holding the PrintReturnModel is called `react`. The name has nothing to do with what the variable holds, and it misleads anyone reading the print path. It should get a plain name that says it is the value being returned, and behaviour must stay the same. Similar oddly named locals elsewhere in the module get the same cleanup.

printBatchInfo creates a PrintReturnModel and copies model.TemplateCode into it. It then opens a RmMaterialBatchAccessor to call GetPrintInfo for the batch number, builds a comma-joined text from the info fields, stores that text as PrintText and returns the model. The only problem is readability. The local is named `react`, which suggests some framework or reaction and gives a reader nothing useful. I'm renaming it to `result`, because that is exactly what it is: the object the method fills and returns. I'm keeping the rename local and leaving the method signature, the construction order and the text building alone, so callers see no change.

The same cleanup goes into sibling files in the module, replacing names like testChicken, score, dules, gaga and dregn with descriptive ones. In the paging helper the counter called pageSize actually counts every item, so it becomes `total`, which matches the Total it feeds. There is no new behaviour to test. Existing print tests should still see the same TemplateCode and PrintText, and a build confirms no stale references remain.